The multi-live player panel item only reports player state changes through an event. Code that gets hold of a panel later has no way to ask what state its player is in right now. The current state should be readable from the panel at any time.

Right now `InvokePlayerStateChanged` raises `PlayerStateChanged` with the new `PlayerStateTypeEnum` value, and nothing in the class holds on to it. Any caller that wants the current state has to subscribe early and keep its own copy. That scatters the same bookkeeping across callers, and a late subscriber has no answer at all. Among the members carried over from `VlcPlayerPanelItem.xaml.cs`, beside `BusinessCallBackTrigger`, I'll add a public `PlayerStateType` property with a private setter. Callers can read it, but only the panel changes it, so it cannot drift from what the event reports. I'm also tidying the header comment and blank lines there.

The property has to be set wherever the state actually changes, probably inside `InvokePlayerStateChanged` before the event fires, so that handlers reading it see the new value. Part of that method body needs a look first. Before any change the property holds the enum's default value, and I should check whether that value means anything sensible. A test should invoke a state change, then confirm the property matches it and the event still fires once.